The archive SQL config stores its password in a field named like a name (`ovArchName`). The interop struct does the same with a `Name` member, which the wrapper then copies into `argPassword`. The naming is misleading and invites misuse. Rename both so they clearly hold the archive password, with no change in behaviour.

Today `ReadArchiveSQLConfig` calls `ConMan.GetArchiveSQLConfig` with `ovArchName` in the second out slot. In the wrapper, that slot is `argPassword`, and it is filled from the struct member `pConfig.Name`. The password property getter also returns `ovArchName`, which it reads lazily via `ReadArchiveSQLConfig`. So the value is a password the whole way through, but two names hide that. A reader could easily take `ovArchName` for a display or archive name.

I'll rename the struct field to `Password` and the backing field to `ovArchPassword`. That means three edits in this file: the declaration, the out argument and the getter's return. The field keeps its position and its `ByValTStr` marshalling attribute with `MAX_NAME_SIZE`. Only the C# identifier changes, so the native layout and the values passed stay the same. I still need to search the project for other uses of `.Name` on this struct or of `ovArchName`; any leftover will fail to compile. A test should confirm that the password property still returns whatever the DLL supplies in that slot.